Pulling a cloud save through the Google Play Games button can leave the game stuck showing "Connecting..." instead of applying the save. This includes saves from an older version without the unlock counters. The social layer should come up reliably so the cloud save is pulled and applied.

SocialManager works out SCREENSHOT_SAMPLE_RATE in a static constructor by reading Screen.width. That constructor runs whenever the type is first touched, which can happen while the component is being created. The screen may not be queried at that point. When that fails, the type initialiser probably fails and takes SocialManager down with it, which would explain the flow stalling on "Connecting...". I want the screen read only when someone asks for the rate, so I am turning the auto-property into a getter that does the same sum on each read: above 1024 pixels it returns 1f divided by (Screen.width / 1024f), otherwise 1f.

I considered caching the value in Awake. But other code may read the static before any instance wakes, and a lazy cache would keep a stale value after a resolution change. The sum is cheap, so computing it on each read is simpler. With this, no caller ever sees the old private setter. The test should load an older save in the cloud and check that "no conflict detected" appears, "Connecting..." is gone, and the unlock counters come back zeroed.